Several helpers in WP7Audiobook copy a value into a local variable that is used once and then return that variable. `GetDirectory` and `FindPage` are examples. This makes simple methods longer and harder to read. The code should return or use these values directly, and behaviour must not change.

`GetDirectory` finds the last "/" and stores `path.Substring(0, last)` in `dir` before returning it. `FindPage` declares `acp` as null, climbs the visual tree with `VisualTreeHelper.GetParent` until it reaches a `PhoneApplicationPage` or null, casts `current` into `acp`, and returns it. Neither temporary adds meaning, so I return the expressions directly. Returning `current as PhoneApplicationPage` gives the same result as before, including null when no page is found. The same pattern appears elsewhere: the marker count, the deserialized book, the `_requests` alias, the `fileUri` copy, and the two dispatcher locals. I tidy those too, so the cleanup is consistent across the project.

The edge cases stay as they are. If `GetDirectory` is given a path with no "/", `LastIndexOf` returns -1 and `Substring` throws, just as it does now. I am not changing that. A test should pin down the current outputs. `GetDirectory("a/b/c")` should return "a/b". `FindPage` should return the enclosing page, or null when the element has no page ancestor.